The Storage business classes reference namespaces they do not use, from the org framework, workflow, HighWay History and SaleStore Storage business. This ties the project to those assemblies and risks name clashes. The files should compile with only what they actually need.

This file brings in the CoreFrameWork.Org, WorkFlow, HighWay.History.Business and SaleStore.Storage.Business namespaces, and several sibling Storage business files do the same. I believe none of the types in this file come from those namespaces, so the imports are dead weight. Worse, a class like BUSINESSPROJECT may exist under more than one of them, which would make bare names ambiguous. That is probably why a sibling file needs its BusinessModelLogging casts qualified as Storage.Model.BUSINESSPROJECT and Storage.Model.COMPACTMERCHANT once its own imports change.

Here I only trim the usings and keep System, ServiceModel, System.Data, System.Collections.Generic and the HighWay.Storage Model, References and Interface namespaces. I am not qualifying types in this file, since nothing here seems ambiguous. The check is a clean build. Any helper that one of these namespaces used to supply, such as a province-code lookup, needs to live inside Storage, and the new CommonHelper partial appears to cover that. I still need to confirm that no call site here relied on an extension method from a dropped namespace.